When I move the mouse sensitivity slider in the settings menu, the camera doesn't pick up the value I just set. It always uses the value from the previous slider change. Moving the slider should change the camera's sensitivity to that value right away, so players can tune it as they go.

OnChangeSensetivity calls player.UpdateSettings() first and Save() second. The camera takes its sensitivity from the stored "sensetivity" PlayerPrefs key, not from the slider. So UpdateSettings reads the value that the last Save wrote, and the camera ends up one change behind. The smallest fix is to swap the two calls so Save writes the key before UpdateSettings reads it. I could instead pass the slider value straight to the player. That would leave two ways the sensitivity gets in, and the stored key is what Load already depends on, so I'd rather keep the key as the one source.

Save writes all three keys every time, and audio is read from the same keys. The comment on Save should name PlayerAudio as a reader too. The volume handlers probably have the same ordering question and need a look. A test should move the sensitivity slider once and check that the player camera's sensitivity equals the new value right away, not after a second move.